When a bonded network's secondary channel lies below the primary, the frequency range it occupies is extended upward instead of downward, and the reverse happens for networks whose secondary is above or unknown. This gives wrong interference results between neighbours, so the range should grow on the side where the secondary actually sits.

Right now the range starts as the primary width centred on the channel frequency. When IsSecondaryLower is true, the code adds SecondaryWidth to max. When it is false or null, it subtracts SecondaryWidth from min. That is backwards: a secondary that is lower must pull min down, and one that is not lower must push max up. The example comment has the same mistake. For channel 36 (5180 MHz, 5170..5190) with a 20-wide secondary that is not lower, the range should reach up to 5210, not down to 5150. The explanatory comment is reversed as well. I am swapping the two branches and fixing both comments. The condition stays the same, so null is still handled like false, and a SecondaryWidth of zero still leaves the range unchanged.

To cover this, I want a test where channel 6 has its secondary below and so spans 2407–2447 MHz. That range reaches channel 1 (shown with a null secondary flag in the test). With the fix, each network should then report the other's RSSI as its MaxInteferenceRssi: -60 for the bonded one and -50 for the one below.